The registry-backed checks in the research-output and review-fix test classes are harder to read than they should be. The environment value `SITECHECKER_REAL_REFERENCE` is held in a variable called `captures`, although it is a path to a saved company reference. The loaded reference in the other class is called `all`, which says nothing about what it is. The "newest failed recheck supersedes old success" assertion also carries an `(object)` cast that adds noise. I want clearer names and a plainer comparison, with every check still asserting exactly what it does today.

In the research-output tests, the value of `SITECHECKER_REAL_REFERENCE` goes into a local called `captures`. When it is non-empty, it is passed to `new CompanyReference(...)` and the result is named `reference`. Three assertions then cover and/ampersand resolution, an ambiguous collision, and mixed-case name matching. The review-fix tests read the same variable into `reference` and call the loaded object `all`. They use it to assess company number 01026167 and check the Barclays SIC sector assessment. Further down, the "newest failed recheck supersedes old success" assertion casts the single result of `ResearchOutput.Latest([old,plumbing])` to `object` before comparing it with `plumbing`.

None of this is wrong, but the names work against the reader. `captures` suggests captured pages or traffic, when the value is a filesystem path that `CompanyReference` loads. `all` hides that the object is the company registry being queried. I will rename them to `referencePath` and `registry`. These names follow the roles the code already gives them: `reference` stays as the loaded `CompanyReference` in the first class, and `reference` stays as the raw environment string in the second. Renaming only the ambiguous locals is smaller than making both classes use one scheme, and it removes the confusion that matters. Every use sits inside the `if` block that follows, so the new names need no scope change.

The `(object)` cast forces a reference-identity comparison. I am dropping it on the assumption that `Finding` is an ordinary class that does not overload `==`, in which case the cast adds nothing. I still need to check how `Finding` is declared. If it is a record or defines its own equality, removing the cast turns the check into value equality. The assertion would probably still pass, because `old` and `plumbing` differ at least in `CheckedAt`, but it would be testing something subtly different. If that is the case, I should keep identity semantics, for example with `ReferenceEquals`, rather than quietly weaken the test.

The renames involve no edge cases. The environment variable is read the same way, and the `string.IsNullOrEmpty` guard stays. When the variable is unset, the registry checks are skipped exactly as before. The assertion messages and the `c` collection passed to `A` are untouched, so the contents of `RESEARCH-OUTPUT-PASS.txt` stay the same. No production code is involved and nothing outside these two test methods refers to these locals.

No new test is needed. The existing assertions are the specification, and the change must leave their outcomes identical. They should pass with the variable unset, and also with it pointing at a real reference file so the registry branches run. The Latest assertion should continue to confirm that the newer, match-less row is the one returned.